The generated program classes still instantiate their table definitions from the old ZenteNor.Model namespace. The table types now live in RalsaDex. Each program's table fields, including TablePrzekazywanie and TableKonw2018 here, should use the RalsaDex types so the programs keep building and binding to the shared table model.

Right now this program class in ZenteNor.ZmianaKRSTw2018 declares tablePrzekazywanie and tableKonw2018Link5 as ZenteNor.Model types and news them up from there. They are presumably bound later through DataSourcetablePrzekazywanie and DataSource5tableKonw2018. Other generated classes already take data types such as RalsaDex.DataTak_Nie_P from RalsaDex, and the tables belong with them. I am pointing both the declared type and the constructor at RalsaDex.TablePrzekazywanie and RalsaDex.TableKonw2018, keeping the field names and accessibility as they are so nothing that references them by name breaks.

I use fully qualified names rather than adding a using directive and bare type names. That matches the neighbouring files and avoids ambiguity if any ZenteNor.Model leftovers still exist. The same rename has to happen in every program that holds a table field. One of them is a sibling class that shares TableKonw2018. In at least one case the type name itself changes (TableAMParZentenor becomes TableAMParAmor), so I check each type's name in RalsaDex instead of assuming it. A compile of the whole solution is the main check. A test should confirm that the fields register and open against the RalsaDex definitions.